A method on ArrayDimensionSeabedImpl carries an unreadable name, d2lo7apgqn536gmj2lp5de, so call sites that refresh the previous and new dimension objects when this property changes are hard to follow and maintain. The method should get a descriptive name that says what it does.

In this setter, when the value changes, the code casts both the old object (init) and the new one (value) to ArrayDimensionSeabedImpl. On each in turn, it calls d2lo7apgqn536gmj2lp5de(false) and then raises RaiseCollectionChanged. From how it is used, the method refreshes the dimension's reference to its tabular data item, so I am renaming it UpdateTabularDataItemReference. Only the name changes: the false argument, the null checks on both objects and the order of the calls stay the same. I leave the dh17u8.mf5ztghr string arguments untouched.

The method itself is declared in ArrayDimensionSeabedImpl, so I rename it there. Every other caller across the project has to be updated too, including any reflection or string-based lookup by the old name, which I still need to look for. No behaviour changes, so a build plus the existing tests around swapping dimensions should be enough to confirm it.